The Outlook-to-Gmail sync logs misleading durations: a sync that takes 75 seconds is reported as 15 because only the seconds component is logged. Also, after a failed login the log-on/loading state stays set, so the UI probably looks busy forever. Both should be fixed.

In the sync routine, the stopwatch duration goes to Trace.TraceInformation through stopWatch.Elapsed.Seconds, both on the cancel path and on completion. Seconds is only the seconds component of the TimeSpan, as the existing comment admits, so anything past a minute wraps. TotalSeconds gives the full elapsed time as a double. I'll use that in both messages, leave the wording alone, and drop the comment since the caveat no longer applies. Fractional output in the log is fine.

The early return on GmailPimSyncResult.LoginFailed clears IsSyncing but not IsLogOnOrLoading. Anything bound to that flag probably keeps a loading state after a failed login. I'll reset it next to IsSyncing before returning. I still need to check where IsLogOnOrLoading is set and cleared on the other paths, to be sure this matches how the rest of the class treats it. A test should check that a failed login leaves both flags false. It should also check that a sync running longer than a minute reports its full duration in the trace output.